The rotation helpers GetScreenPointWithRotation and GetStatementPointPositionWithRotation can only be called as plain static methods, with the crop box or page info passed as an argument. They should be callable directly on a PdfRectangle or PdfPageInfo, in the same way as the other helpers in this extensions namespace. This makes call sites shorter and more natural to read.

Both helpers are public static methods in the ObreLix.Resources.Extensions namespace, and they already take the object they work on as their first parameter: a PdfRectangle crop box for the screen-point mapping, and a PdfPageInfo for the statement-point calculation. Because that first parameter has no `this` modifier, callers have to write the class name and pass the rectangle or page info in explicitly. The fix is to add `this` to that first parameter. The existing static-call syntax still compiles, and instance-style calls become possible too. That is better than adding wrapper methods or instance members on the PDF types, which would duplicate the rotation logic. Adding `this` only compiles if the containing class is static and non-nested; it probably is, given the namespace, but that still needs a look.

The rotation math and the documented behaviour stay untouched. That covers the 0/90/180/270 branches and the fallback for other angles. It also covers the noted difference between the two methods' 270 and default formulas. Call sites elsewhere could be moved to the extension form, but they don't have to be. I should also check for name clashes with any instance members of the same name on those types, since an instance member would take precedence over the extension. A test should call each method in extension form and assert it returns the same point as the static form for every supported rotation.